The data-access layer has redundant noise: string values get passed through ToString() before use, and a stray double semicolon follows the goodsid assignments. Clean it up so the code reads plainly, while keeping behaviour exactly the same for callers of the truncation helpers and readers.

In the goods DAL, GetPartString takes a string named introduce, yet calls ToString() on it three times: for the length check, before Substring, and in the plain return. On a string that just returns the same string, so the calls do nothing. The goodsid reads in both reader loops also end in "; ;", an empty statement. The same truncation helper is repeated for news, posts and articles, and an admin page calls Convert.ToDateTime on arti_time.Text.ToString(). I'll tidy all of those together so they stay in step, and other places probably still need a look. I'm not pulling the helpers into one shared method. That would be a bigger refactor than this cleanup calls for.

Behaviour should stay the same. A null argument still throws a NullReferenceException, now on .Length rather than on ToString(). When n is less than 3 but the string is longer than n, Substring(0, n - 3) still throws. A test should check that a string longer than n comes back as its first n - 3 characters plus "...", and that a string of length n or less comes back unchanged.